The path-resolution method on the CAD piece wrapper now takes more arguments than before, so the call here no longer matches it. In browse mode 1, the start folder must still be resolved from the folder default plus the program folder, exactly as it is today.

In browse mode 1, this code reads the folder default when that parameter is set and upper-cases it. It appends CADDEVFILE.DEF_FILEPRG_FOLDER and calls CommonSet.mCadPiece.ResolStrPath with the two ref outputs and true. On a zero result it takes the directory of sradd and drops it if it does not exist. The wrapper's interface is being revised alongside: GetPieceAttribute now takes a CAD_PIECEATTR enum instead of a short, and mPrgStructWRAP exposes Enabled instead of bEn. ResolStrPath probably now expects two further trailing parameters, so this four-argument call has to change.

I pass 0 for both new arguments. I could instead give them default values in the signature, but the other updated call sites spell the new API out, so I keep that style. I still need to check what the two parameters mean and that zero reproduces the current resolution, and find any other ResolStrPath callers. The empty-string guard and the missing-directory fallback stay as they are. A test should check that mode 1 still yields the program-folder directory when it exists and drops it when it does not.